The job test classes each carry their own copies of small helpers: a hero shortcut, a GameUI lookup, a transform finder, a button presser and an alert check. The copies also disagree. The intro tests pass the root object and the rest of the path as two separate arguments ("Canvas2", "Modal Panel/…"). The hero and item tests pass one full path starting at the root. I want every job test to use one shared set of steps with a single path style. Then a fix to a helper lands once, and the tests read the same way across classes.

Right now the intro tests define three private static helpers. At(sRoot, sPath) calls GameObject.Find on the root and then transform.Find on the remainder. Press(sRoot, sPath) invokes the Button's onClick at that spot. AlertShown(sText) checks that the Canvas2 modal panel is active and that its question text starts with the given string. The same file also reaches for GameObject.FindObjectOfType<GameUI>() and Config.instance.SelectedPlayCharacter inline. HeroJobTests keeps its own Hero and UI properties and passes full paths like "Canvas/PanelPopupTraining/…". ItemJobTests has its own Hero and fetches GameUI locally. None of this is wrong on its own, but the duplication means the helpers drift apart, and the intro file is now the odd one out with its root-plus-path calls.

GameRun is already the shared set-up that every job test opens with `using`, so it is the natural home for the shared steps. I'll put static members on it: UI, Hero, Find(path) and presumably Press(path) and AlertShown. Each test file then pulls them in with `using static GameRun;`, and call sites stay short, with no GameRun. prefix. I prefer this to a common base class. The test classes are plain xUnit classes with no shared state, and a static import adds no inheritance or constructor behaviour. Instance steps that need a running game loop, such as Built, Entered, BackInTown and Shows, belong on the GameRun object because they call StepUntil. The pure lookups can be static. InTown itself should use UI too, so the shared property is used in GameRun as well.

I'm standardising on the single full-path form. That is what the hero and item tests already use, and it reads as the hierarchy does in the editor. Find should split off the first segment, locate that root with GameObject.Find, and resolve the rest under it. It also has to return null when the root is missing rather than throw. Converting the intro tests means prefixing each path with its root. "Login/Group/ButtonGuest" under Canvas becomes "Canvas/Login/Group/ButtonGuest". The Alert constant becomes "Canvas2/Modal Panel/Model Dialogue Panel/" so it can be concatenated directly.

AlertShown goes away from the intro file, but the intro tests still call it, so it has to live in GameRun with its own knowledge of the Canvas2 modal path. It probably shouldn't depend on the intro class's Alert constant. I need to check that its behaviour matches: the modal panel's activeSelf check plus the StartsWith on the question text. The Screen() helper stays in the intro tests because it reflects on Intro's private CurrentOperation and is specific to them. LogOutToTheHeroList can call UI.GotoLogin() directly.

One edge case is the null-versus-throw difference. The old At dereferenced GameObject.Find's result, so a missing root threw a NullReferenceException. Find returning null means a Press on a bad path will fail inside Press instead. That's still a failure, just at a different point. The other is that FindObjectOfType<GameUI> is evaluated on each access to UI. That matches the old behaviour, since the scene can change between steps and caching would go stale.

These tests pin down behaviour, so the check is that the whole job suite still passes unchanged in meaning. That covers the guest sign-in to town, the maintenance and error-alert retries, logging out to the hero list, and creating and deleting a hero. No helper with the old two-argument signature should remain anywhere, and each test file should compile against only the shared steps.